In the FTP lookup code, the local variable holding the directory entry that matches the file name or path is called `finded`, which is ungrammatical and reads poorly. Give it a clear, correctly spelled name so the lookup logic is easier to read and review. Behaviour must not change.

This method trims slashes from `fileName` and calls `ftp.GetDirectoryList(Timeout)`. It then takes the first entry whose `Name` equals either `fileName` or `ftpPath` and stores it in `finded`. If nothing matches, it throws `FtpException`. If the name equals `fileName`, that entry becomes `fileItem`, and `ftpFile` is set from `fileName` with backslashes turned into forward slashes. The only problem is the misspelled local name. I rename it to `found` in its declaration, the null check, the name comparison and the assignment to `fileItem`.

I keep the rename within this method. The variable is local, so nothing outside depends on it. I leave the exception text, the comparison order and the `else` branch alone. The same cleanup is probably going on in nearby adapter and builder code, with names like `connationError`, `x` and `str`. There is no new behaviour to pin down. A successful build is the main check, plus whatever FTP lookup tests already exist.